Three public helpers in ElementResolver have names that say nothing about what they return. ResolveOp returns a RateTable, ResolveSwElement returns an ICostCenter, and ResolveTw returns a TokenDefinition. Anyone reading a call site in the timer, storage, station or step-sequence code has to open the resolver to learn what comes back. I want each of these helpers named after the thing it resolves. Their behaviour and error reporting must stay exactly as they are, and every caller must be updated so the project still builds. This is a readability cleanup only.

ElementResolver has three small public static helpers that read a property in an ExecutionContext and return a typed result. ResolveOp calls the property's ResolveRateTable. If it gets null and the definition mode equals 1d, it reports a null-or-undefined reference error through ErrorReporter.ReportPropertyError. ResolveSwElement resolves any element as an ElementRunSpace and then requires it to be an ICostCenter. Its doc comment says a mismatch is reported but null is still returned. ResolveTw reads the referenced definition directly as a TokenDefinition and reports the same kind of null-reference error when the mode is 1d. The logic is fine. What is wrong is the names, which are short and unclear and do not tell a reader what comes back.

I will rename each method after its return type: ResolveRateTable, ResolveCostCenter and ResolveTokenDefinition. I will also update the matching #region labels so the file outline agrees. I considered keeping the old names as forwarding methods, but these are internal-facing helpers with a small set of callers. A clean rename is simpler and leaves no dead aliases behind.

ResolveRateTable has the same name as the instance method on RateTableProperty that it calls inside. That does not clash: one is a static method on ElementResolver and the other is called through rateTableProperty, so the compiler can tell them apart. The bodies, including the definition-mode check and the error strings, stay the same.

The callers I know of need updating:
- TimerElement2's rate-table setup.
- The two storage classes that cache a parent cost center: one resolving LevelOneCapacity, the other resolving GetParentCostCenterProperty.
- The station code resolving OnRenegedProcess.
- StepSequence.Initialize, which resolves the source table's token definition.

I still need to search the whole solution for any other references, including reflection or string-based lookups, before I call it done.

No new behaviour needs testing. A build proves the rename is complete. Existing tests should still cover two cases: a null rate table or token definition with mode 1d reports an error, and a non-cost-center element resolves to null so the callers fall back to their default parent.